A QJson hashtable does not round-trip when a key has non-ASCII letters, such as "Größe", or when an item carries a long data info string, such as a recording file name. Values come back missing or wrong. Both tables should read back intact, and a test should guard this.

The size pass in the QJson writer counts `item.key.Length`. That is the number of characters, not bytes. So "Größe" reserves fewer bytes than its UTF-8 form takes, and the buffer comes out the wrong size. I count the key through `DSConvert.StringToUTF8ByteArray` in both sizing loops instead.

On the read side, the search for the data type's closing ':' is capped at 16 bytes. A long data_info like "recording_2024_03_05.bmf" probably pushes that colon past the cap, so the parse returns null. I drop the cap rather than raise it, since any fixed number can be beaten by a longer name. I leave the 64-byte cap on the key search alone.

The hashtable writer with `add_key_header` sizes a header tagged "6" but never writes one. I write key, ":10:", the total length, "=" and "{", and size for "10" to match. `CreateQJsonQHWByteArray` passes a byte[] into a cast that needs IDSHashtable. It should only encode the bytes it is given.

The test builds three items: the accented key, a plain item with a file-name data_info, and a trailing item. It parses from just after the first '{' and asserts all three values. The trailing item checks that offsets stay in step after the other two.